When a tweak fails to apply in the AI assistant view, the checkbox is flipped back to its earlier state. Today that revert fires the toggle handler again, which tries to apply or revert the tweak in the opposite direction. A failed toggle should only restore the checkbox and show the error.

When the outcome is not successful, the handler sets checkBox.IsChecked to !turningOn. The existing comment says this is done without the sync flag. Changing IsChecked raises Checked or Unchecked, which re-enters this same handler with the opposite direction. So a failed "turn on" becomes an attempt to turn the tweak off, and that could touch system state the user never asked to change. It could also raise a second error dialog or loop back through the revert. The handler already relies on _isSyncingToggles to ignore programmatic changes, probably with an early return at the top that I should confirm. So I set the flag to true around the revert assignment and back to false afterward, and I rewrite the comment to match.

A try/finally would be a little more robust, but a plain bool assignment will not throw here, so a straight set and reset is enough. I reset the flag before ShowError so the modal dialog does not run while syncing is still active. A test should fail an apply and then check two things: the checkbox ends in its original state, and no reverse apply/revert call is made.